In the expression editor's smart-tag panel, DataSource and DataMember are wired up as clickable actions rather than editable properties. Users cannot pick a data source or data member in place the way other data-bound controls allow. The panel should let users view and edit both values directly there.

Right now the action list builds DataSource and DataMember as DesignerActionMethodItem entries bound to this, with includeAsDesignerVerb set to true. The designer framework treats those as methods to invoke by name, so the panel renders them as links, and they also show up as designer verbs. DataSource and DataMember are values the user sets, not commands. So they should be DesignerActionPropertyItem entries, which render an inline editor bound to a property of the action list with the same name. I keep the same member names, categories and descriptions, and change nothing else, including the "About" method item.

This depends on the action list exposing public DataSource and DataMember properties. I still need to check that they exist, that they forward to the component through its PropertyDescriptor so undo and change notifications work, and that they carry the right editor and converter attributes. Without those attributes, DataSource gets no list dropdown and DataMember gets no member picker. Switching to property items also means the two entries stop appearing as designer verbs, which I accept. A test should confirm the smart tag shows editors for both values, that picking a source updates the component, and that the DataMember choices follow the selected source.